Two map-generation problems need fixing. The special rock ends up at the wrong place: it should sit at x = specialX and y = specialY, but it appears with the two values swapped, and whenever they differ it lands on a different tile than intended. Second, a hideout seeded near the right or top edge tries to grow past the grid and fails during generation. The special rock should appear where its coordinates say, and a hideout near the edge should simply be cut off at the border.

In the rock loop, a tile at grid index (i, j) gets its block at position (i, j, 0), so i is the x coordinate and j is the y. The special-block test compares j to specialX and i to specialY, both in the placement condition and in the check that sets script.special. That puts the special rock at the transposed cell. I am swapping the comparison in both places to i == specialX && j == specialY, so the special tile is the one at (specialX, specialY). Both sites have to change together. Otherwise the block could be placed at one cell and flagged as special at another, or placed but never flagged.

In runHideOut, each hideout picks a seed tile and then tags an a-by-b patch, with a and b from Random.Range(2,4), by adding c and d to the seed coordinates. Nothing keeps startTilex+c below width or startTiley+d below length. A seed in the last column or row therefore indexes past the grid array. I could shift the seed inward so the whole patch fits, but that would change where hideouts can appear and how the seed areas are spread. Clipping the loops keeps the seed where it is and just trims the patch, so I add the bound checks to the loop conditions and note in the summary that the patch is cut off at the edge.

A test should check two things. First, that the tile at (specialX, specialY) gets the block with special set, and the transposed tile does not, using specialX different from specialY. Second, that a hideout seeded at width-1 or length-1 tags only in-bounds tiles and raises no exception.